The weapon tests, along with the hunt scenes and the animal tests, spawn prefabs through UnityEngine.Object.Instantiate and then cast the result to GameObject by hand. Those casts are leftovers from the old untyped Instantiate. The generic overload already returns the prefab's own type, so the casts only add noise and make the tests harder to read. I want the casts gone from the call sites. The tests must still compile and must check exactly the same behaviour as they do now.

Right now the C4 tests each spawn a charge with an explicit (GameObject) cast on Object.Instantiate. AThrownC4SticksWhereItHitsAnEnemy does it, so does the layerToStickTo variant, and the detonator test does it three times for first, second and dud. The argument is always a GameObject, either from C4Prefab() or from a local prefab. That means the call probably resolves to the generic Instantiate<T> and already returns GameObject, which makes the cast redundant. I'm fairly sure of that, but I still need to check that the overload set our test harness compiles against really has the generic form, including the one that takes position and rotation. If it only has the Object-returning form, dropping the cast breaks the build.

I'm keeping the change to the casts themselves. I could switch the locals to var, but leaving the explicit GameObject type keeps what each test handles obvious. The scene helpers have the same pattern and need the same edit: the charges array in the hunt sequence and the bullet in HuntShoot. The spider spawn in the animal tests needs it too. That keeps every call site consistent, so nobody copies the old cast forward.

There's nothing new to test, since this is pure cleanup. The existing assertions are the guard: the (0, 0, 10) velocity after one tick, the sticking and layer behaviour, the detonator exploding each placed charge and removing the buttons, and the spider kill message. They all have to pass unchanged. The real risk is compile-time overload resolution, so a clean build plus the same test results is enough confirmation.